When a PvE site's minor building limits are unmet, the preview dialog tells the player which attribute to raise, and it cites the team attack attribute, elite or normal. It should instead name the PvE offensive level addition attribute, elite or normal, so the hint matches the game's current PvE attribute model.

Today, in PvePreviewDialogController, once minorBuildingLimitsMet turns false the dialog builds minorBuildingLimitsText. It picks AttributeKey.TEAM_ATTACK_ELITE for elite sites and AttributeKey.TEAM_ATTACK otherwise, then takes render options for that key from the AttributeStringContainer. The PvE attributes are being renamed and regrouped as a set. For example, WorldPve's energy efficiency attribute type moves from the WORLD_PVE_* names to PVE_ELITE_ENERGY_EFFICIENCY and PVE_ENERGY_EFFICIENCY. The attribute that actually governs this limit is probably the offensive level addition, so the team attack keys point players at the wrong stat.

The fix is to keep the existing isElite branch and swap both keys for PVE_ELITE_OFFENSIVE_LEVEL_ADDITION and PVE_OFFENSIVE_LEVEL_ADDITION. I still need to check that these keys exist in the AttributeKey enum and that the attribute strings have render options for them, or the formatted text may come out empty or wrong. A test should check that elite and non-elite sites each produce text using the matching offensive level key.